When a player dies in a mission, the run just ends and they are left with nothing to do about it. Failing should instead send them back to the equip screen with a popup offering the first recommended item or gear they own none of. That gives them a reason to stock up and retry. If they can't afford it, they should be pointed toward getting more gold.

Today the earlier Zombie test ends by calling StoryController.OnPlayerDie and asserting isOver. With the new behaviour, the failure handler also sets LevelController's transmitObject to the first entry in failRecommendItems that the player owns none of, then calls backLastLevel. EquipManagerLogic picks that object up on load and shows the popup. After this the scene is Equip rather than the mission, so the isOver assertion probably no longer holds reliably. I drop it and give the failure path its own test instead of extending that long purchase test.

The new test fails a mission from Equip and expects to land back in Equip with the popup showing "Num: x5". Clicking Ok should give five freeze and leave 20 gold. A second failure must skip freeze, since it is now owned. It should recommend the golden clip at 40 gold, which is more than the 20 the player has, so the Ok should open the LuckOfMoney popup reading "20 gold". Order in the configuration decides which item is recommended. When everything is owned, Find returns null and no popup should appear. That case is worth a look, though I don't test it here.